The recent-files menu builder hard-codes the "_File" string as the parent name of each most-recently-used entry. The parent should come from the shared top-level menu name definitions, so that renaming or localizing the File menu cannot silently detach the recent-file entries.

For each recent filename, the loop builds an access-key label like "_3: data.bin". It then creates a MostRecentlyUsedMenuItemNode whose first argument is the literal "_File". That node gets the open-file command and the sort index, and it is added to recentFilesMenu's children. The literal copies a value that probably already lives in DefaultTopLevelMenuNames.File. If the two ever differ, the item is tied to a menu name that no longer exists, and nothing reports it.

I'll use DefaultTopLevelMenuNames.File in place of the string and leave the text, command and sort index alone. I still need to confirm that constant's value is exactly "_File", so the lookup doesn't change at runtime. I also need to look for other "_File" literals that could be swapped the same way. A test should build the recent-files menu and check each item's parent name against DefaultTopLevelMenuNames.File, along with the "_1:", "_2:" numbering.